The field-ref accessor in the TestHero load-characters postfix is called `Mine`. That name does not say what it reads, so readers have to check which private field it points at. It should be named for the data it returns so the patch reads clearly at the call site. Behaviour must not change.

The patch class holds a static `AccessTools.FieldRef<GameLogic, List<Character>>` built from the private field "AllMyCharacters", and it is named `Mine`. `Postfix` calls it on `__instance`. It returns early if the list is null and otherwise hands each character to `TestHero.GrantAll`. `Mine` is vague, and at the call site `Mine(__instance)` does not say that a character list comes back. I'm renaming it to `MyCharacters`, which follows the field it wraps without copying the whole private name. The same kind of cleanup applies in the sound code, where the `Take` regex becomes `NumberedClip`, so the naming stays consistent across the project.

This is a rename only. The field string "AllMyCharacters", the null check and the loop all stay as they are, and the doc comment about breaking if the field is renamed still holds. The field is private, so the only reference to update is the one inside `Postfix`. No new test is needed. The existing behaviour, every loaded character getting `GrantAll`, should simply still pass.